Jewel code needs tidying. The destroy path stores an animation name in a local variable that is never read. Code that moves a jewel to a new tile must always spell out the move state, even for an ordinary start. Callers should be able to omit the state and get an ordinary start.

In the destroy path, CJewelEntity calls m_pAnimCtrl.GetRemoveAnimationName(m_eCreateEntityObjectType) and assigns the result to strAniStateName. Nothing reads that variable, because PlayJewelDestroyAnimation is called right after with no arguments. I drop only the local and keep the call itself. I can't be sure GetRemoveAnimationName has no side effects, and removing the call outright could change behaviour. It still needs a look to decide whether the call can go entirely.

TargetChange(int nTargetTileIndex, E_EntityMoveState eEntityMoveState) sets IsActive and copies the state into m_eEntityMoveState. The usual case is starting a move, so I give eEntityMoveState a default of E_EntityMoveState.eStart. I prefer this to a separate one-argument overload because it keeps a single entry point. Existing two-argument calls keep their meaning. Probably some callers elsewhere will now pass only the tile index, so I should check they really want eStart. A test should call TargetChange with only the index and confirm the jewel becomes active with its move state set to eStart.